The timer wrapper that routes callback exceptions to ExceptionManager is named `IIP`, which says nothing about its purpose. Callers have to open the file to learn that it is an exception-safe replacement for System.Threading.Timer. Please give the class a descriptive name that states what it does, so its uses read clearly. Its constructors and behaviour should stay as they are.

Right now the class `IIP` wraps a System.Threading.Timer. It stores the user's TimerCallback, and the inner timer calls `OnTimer` instead, which sends any exception to ExceptionManager rather than letting it escape on a thread-pool thread. There are five constructors. One takes only a callback and creates the timer stopped by passing -1 for both times. The other four take a state plus a due time and period as int, long, TimeSpan or UInt32. The only problem is the opaque type name. The summary comment already describes the class well, so `ExceptionSafeTimer` comes straight from it. The collection class `IIH` is getting the same treatment as `WeakReferenceCollection`.

This is a pure rename. I rename the class and every constructor, and I leave the bodies, the OnTimer wiring and the -1 stopped-timer convention untouched. Because it is a public type, every place that constructs or declares an `IIP` must be updated in the same change, or the project stops compiling. I need to search the whole project for those references, including any in comments or string-based lookups, which the compiler would not catch. No behaviour changes, so existing tests only need the new name. A useful check is still that an exception thrown in the callback reaches ExceptionManager and that the callback-only constructor does not fire until Change is called.